The code that writes the database model into a DataSet and reads it back no longer matches the model and collection classes it uses. Those classes have had their members reshaped: the object store, the handler and value-select registries, the translation store, and the property that holds an object's code. The builder still calls the old names, so it no longer compiles. It needs to work against the current model again without changing what it exports or imports. The DataSet layout, including its "Code" column, and the wildcard filtering of translation entries should stay as they are.

Right now the builder walks each exported object and looks it up with `database.Objects.TryGetObject`. It then gets that object's handlers through `database.Handlers.TryGetValue`. When it writes the objects table, it puts `obj.Code` in the fourth column. When it reads the table back, it builds each `DbObject2` with `Code`, registers it through `Objects.AddObject(schema, name, obj)`, and restores handlers with `Handlers.AddHandler` and `ValueSelects.AddValuesFor`. Translations are exported by looping over `Translations.AllTranslations` and imported with `AddTranslation`. Apart from `TryGetObject`, none of these calls match the classes any more, so the builder is now the thing that breaks the build.

The cause is only naming and shape. The handler lookup that returns a list is now `TryGetValues`. The object's code is held in `remarks`, and the `DbObject2` comments describe it as the object's code, so the meaning has not changed. The collections now use `Add` in place of their type-specific add methods, and the translation store exposes `entries` and `AddEntry`. Other files that use these classes, such as the enricher and the column schema, have been moved to the new names in the same way. The builder is simply the last caller still on the old ones.

I could add the old names back to the collections as thin aliases, but I would rather call the current members directly. Aliases would keep two vocabularies alive for the same operations, and the rest of the code base has already moved off the old names. The lowercase `remarks` and `entries` look odd as member names, and it is unclear why they are written that way. I will use them as they are rather than rename them here, because that would spread into files this task does not touch.

There are a few edge cases to check. The DataSet column stays named "Code", and only the property it maps to changes, so previously exported data should still load. `Objects.Add(obj)` no longer takes the schema and name separately. It probably derives the key from the object, and that key has to be the same one that `TryGetObject(objectName)` uses during export, or lookups will quietly miss. Value selects are still keyed by schema, name and column. Code-only handlers must still get their hidden `DbObject2`, with the handler code stored in `remarks`.

A test should do a round trip: export a model containing tables, a code-only handler, a parameter-values handler and a column-level translation, then import it into an empty database. It should check that each object's code survives, that objects can be found by name, that handlers and value selects resolve by schema, name and column, and that the translation filter still treats empty parts as wildcards.